The punch event lookup still runs on the old collection base, service and client request parameter types, which the other lookups are leaving for the shared models. Punch events are a fixed set, so the list should show every punch event at once, with no server query or paging, and refreshing should never produce duplicates.

Today PunchEventCollection derives from the single-parameter BaseCollection<PunchEventWrapper>. It pulls in NorneVex.Extensions, the Lornetia services and the ClientRequestParameters types, so its data probably comes through the old paged-request path. Its constructor fires ExecuteRefresh without awaiting it. The visa type and visa duration collections are moving to BaseCollection<TWrapper, TModel> with SearchModel, PageNumber and TotalResultsCount, and they use NotifyCanExecuteChanged. Punch events have to follow onto that base. Since PunchEvent is an enum in the shared models, fetching it from a server and paging through it makes no sense.

So I derive from BaseCollection<PunchEventWrapper, PunchEvent>. ExecuteRefresh clears the list and adds one wrapper per Enum.GetValues<PunchEvent>() value, then returns a completed task. ExecuteLoadMoreItems does nothing. Clearing first keeps repeated refreshes free of duplicates. The refresh now finishes synchronously, so the constructor comment about data arriving later needs a look. I also need to confirm that PunchEventWrapper has a constructor taking a PunchEvent, and how the partial class wires these private methods to its commands. A test should check three things: a refresh yields exactly one wrapper per enum value, in enum order; a second refresh leaves the same count; load-more adds nothing.